On a sea shipment sheet, a step list opened from the sheet can stay open after the user goes back to the sheet and saves a change to it. That list then shows data from before the save. Saving the sheet should close any step list it opened, without errors, so users never act on outdated step data.

Today the sheet can open a step list through its step button, and that list is probably its own form, PELVIVIO_FF_BOSonList_1, with nothing linking its lifetime to the sheet. When the user switches back to the sheet, edits a field such as SBL and presses update, the list likely stays open holding what it loaded earlier. Refreshing it in place is one option, but that means reloading whatever step type it was opened for. Closing it on a successful update is simpler and clearly correct: the user reopens it from fresh data. Edge cases are a sheet with no open list, a list already closed by the user, and switching back to the sheet while the list is still open, which must not raise an error.

The test should open the list with btn_opup, pick a row, switch back to the sheet, set SBL to SBL-10 and update. It should check that U_SBLNumber in [@PELVIVIO_SE_OBNO] is saved, that the list form no longer appears in the final forms output, and that no error appears from the switch back to the sheet onward.